The in-transit quantity view service throws NotSupportedException for both lookup by id and paged retrieval. Any caller that goes through the common persistence-service interface generically, such as a paged grid, crashes on this view instead of getting results. Paged retrieval should work like any ordinary query: log failures and hand back an empty list. Lookup by id should quietly report that nothing was found, because the view has no key. The class summary should describe this behaviour.

Right now viewinTransitQtyService implements IPersistenceService<viewInTransitQty>, but GetById and ToEntityListPaged both just throw NotSupportedException, and the class summary says so. Several other services are getting the same treatment: TransferService, TaxRate, SubCategory, viewXOutTender and viewSimpleInvGroupQtyList. So the aim is for every implementation of the interface to behave the same way for generic callers, and I'll follow the pattern used there. For paging, I first check PmUtilities.IsConnected. If the manager isn't connected, I log "Persistence Manager is not connected!" at info level and return an empty EntityList. Otherwise I return PmUtilities.GetPages<viewInTransitQty>(manager, query, strategy) inside a try/catch. Any exception goes to logger.LogException and the method falls through to an empty list. This matches the other methods' contract of logging and not throwing.

For GetById, I can't build an id query the way TaxRate now does, because the view has no key column. Returning null is the honest answer, and it's the same "not found" signal the other services give on failure. I'll add a comment explaining it and update the summary.

A test should pin down three things. A disconnected manager gives an empty list and no exception. An exception thrown from GetPages is logged and gives an empty list. GetById returns null for any Id. It's probably also worth searching for callers that catch NotSupportedException from these methods, since that catch would now never fire.